The calibration form no longer builds against the project's trimmed-down enumerations. It still uses member names that have been consolidated or renamed: the separate measurement-started and measurement-ongoing process states, a calibration-finished state, stator and rotor earth-fault function blocks, a trip-logic-enabled value, and the first reference impedance under its old name. The form needs to use the current members and keep its intended behaviour. In particular, the "tripping disabled" notice on submit should appear when trip logic is actually disabled, and the checks that watch for a running measurement should catch every running case.

This form makes several decisions based on enumeration values. When the present calibration is loaded, it reads the first reference impedance from `RefImpedances` and shows it rounded to 3 decimals. Check three picks its first cause line by comparing the selected function against the stator earth-fault block. The present calibration result is bound only when the selected function is not the rotor earth-fault block. The form refuses to proceed while the measurement status is either started or ongoing. On submit, it validates the reference resistance and reactance for the first reference impedance, shows a trip-logic notice, sends the result to `pSTManager`, and raises `CalibrationStatusChanged` with a calibration-finished state. None of these member names exist in the consolidated enums anymore, so the form fails to compile.

Most of the fixes are renames with the same meaning. `ReferenceImpedance.ReferenceImpedance1` becomes `ReferenceImpedance.one` in all three places: the lookup, the two validity checks, and the `UpdateCalibrationResult` call. The 3- and 4-decimal rounding stays as it is. `FunctionBlock.StatorEarthFault` becomes `FunctionBlock.Stator`. That matches how the neighbouring form picks button sets, where anything other than Stator, None included, counts as rotor. `ProcessStatus.CalibrationFinished` becomes `ProcessStatus.Completed`. The two measurement states collapse into `ProcessStatus.Running`, so the two-part OR becomes a single comparison. The other forms already compare against `Running` where they used to check `Started`, so this keeps the whole UI agreeing on what "in progress" means.

Two spots need more than a rename. The first is the trip-logic check on submit. The notice it shows is `FUNC_TRIP_DISABLED_WHEN_SUBMITTOPST_MSG`, which is about tripping being disabled, yet the check compared against an "enabled" value. The consolidated enum has `Enabled` and `Disabled`, and the toolbar code elsewhere writes those two values. I compare against `Disabled` so the notice appears when it describes the real state. As the comment says, the notice still does not block the submit. The second spot is the enable/disable branch around `BindPresentCalibrationResult`. There is no rotor earth-fault member to exclude anymore, and the other forms now treat `None` as the one selection for which no function is active. I guard on `FunctionBlock.None` instead. This is a behaviour change: a rotor selection will now bind the present calibration result. That is acceptable only if the facade has a real result for rotor functions, which I still need to check before relying on it.

I considered keeping old names as aliases in the enums so this form compiles unchanged. That would leave two spellings for the same state and would hide the trip-logic inversion, so I update the call sites instead.

Edge cases: with `None` selected, check three now falls through to the rotor text, which is consistent with the stated rule that any function other than stator gets the rotor text. If any other status still means "in progress" in the new `ProcessStatus`, the single `Running` comparison would miss it, so I will look over the enum's members. Other files are updated the same way, and each of them drops `using` directives that are no longer needed. Any remaining references to the retired members elsewhere will show up as build errors.

Tests should pin down the following. On submit, the trip notice appears for `Disabled` and not for `Enabled`. `CalibrationStatusChanged` carries `Completed`. The in-progress guard fires for `Running`. Check three picks the stator message only for `Stator`. The present result is bound for Stator and rotor selections but skipped for `None`. Submission validates and writes reference impedance `one` with 4-decimal rounding.